When a UI is removed from CUI, its children should disappear from every lookup dictionary (audio sources, buttons, joysticks, scroll views, reuse scroll views, button messages, drag objects). Today one child can survive: if it is the component currently held in that type's cached field, its dictionary entry is kept on purpose. That leaves a stale entry for a UI that no longer exists. Looking up that name later can return the dead component, and loading the UI again can collide with the leftover key. Removing a UI should leave no entries for any of its children.

The removal routine first deletes the root's own entries by strUIName. It then walks every component under m_pComponent with GetComponentsInChildren, inactive ones included, and removes each child's name from each typed dictionary. Each typed check also has a guard comparing the child against a cached field, such as m_pAudioSource, m_pUIButton or m_pUIDragObject. If they are the same object, the removal is skipped. The comment says this is so "the entry currently held is kept". That is the bug. The cached field probably points at whatever was last looked up, which is very likely a child of the UI being torn down. So exactly the most recently used element is the one that stays behind in its dictionary.

I'll drop the cached-pointer comparison from all seven typed checks and rely only on ContainsKey. That guard already covers the case where several components on one GameObject share a name, so a second Remove simply doesn't happen. I won't change the cached fields themselves here. Whether they also need clearing is worth checking separately, but the dictionaries must stop holding the stale entries either way. I'll rewrite the comment to describe the real special case: the root is skipped for m_dicUI because its entry was already removed by name. I need to confirm that the check in the part of the loop I'm not touching really does that before I reword it.

A test should set up a UI with a named button, audio source and drag object. It should look each one up so the cached fields point at them, then remove the UI. It should assert that none of those names remain in their dictionaries. It should also check that creating the same UI again registers fresh entries without key conflicts.